The address list page and related screens freeze the UI while waiting for server calls such as fetching, adding or deleting addresses. Opening the address list should no longer lock up the app while it checks whether the account has any addresses. The app should stay responsive throughout.

In OnAppearing of AddressesListPage, I check whether the account has any addresses by calling _rest.GetAddressesList().Result and counting the items. That .Result blocks the UI thread until the request returns. Blocking on a task from the main thread can also deadlock if the continuation needs that same thread. I am making OnAppearing async void and awaiting the call instead. Async void is the usual form for a lifecycle override that cannot return a Task. base.OnAppearing still runs first. The zero-count branch behaves as before: it blanks the saved address fields and routes setup through the first-address flag.

The same pattern appears in the view model's loading and delete paths, in the add page, and in the login flow, so those get awaits too. A test should check that opening the page with an empty list still routes to first-time setup. It should also check that a non-empty list does not.